The two link-opening helpers in SeasonVM are called OpenLink1 and OpenLink2. The names say nothing about what each one does, so readers have to check the comments or the bodies to learn which uses Internet Explorer and which uses the default browser. They should get descriptive names.

The calling method first tries OpenLink2. Its comment says it opens the link in the default browser, where the page can't be monitored. If that throws, the method logs a "VM-IE-Process打開失敗" message and falls back to OpenLink1. OpenLink1 creates an object from the "InternetExplorer.Application" ProgID, which its comment describes as IE window.external usage. The numeric suffixes hide this difference, and the numbering doesn't match the call order either. I'm renaming them to OpenLinkInDefaultBrowser and OpenLinkInInternetExplorer so the try/fallback order reads correctly at the call site. A shared enum parameter would also work, but it would merge two unrelated mechanisms for no benefit.

Behaviour doesn't change. Only the declarations and the two call sites in this method are updated. Both methods are public static, so I still need to search the rest of the project, and anything that might call them by name, for other references to OpenLink1 or OpenLink2. A quick build will confirm nothing else breaks. No new test is needed beyond checking that the fallback order stays the same.